When communications are turned off in the tool, creating or configuring devices such as a relay panel still sends configuration frames to the CAN bus. With communications disabled, the program should work offline, as it does with no adapter: devices get created and nothing goes on the bus.

Every frame that CommunicationMgr builds resolves its network through Network(lumacan). That returns the argument if given, otherwise lumacan_local, otherwise PCconfigToolBaseForm.lumacan. The class already treats a null network as an offline project and skips writes. The trouble is that callers such as RelayPanel.Create pass PCconfigToolBaseForm.lumacan directly, so an adapter that is present gets used even when the user has disabled communications. The cleanest fix is to check PCconfigToolBaseForm.CommReady in that one resolver and return null when it is false. The existing offline path then handles everything, so there is no need to guard each send site. I'll extend the class summary to mention this.

A test should turn CommReady off and create a relay panel while passing the live lumacan. It should check that the panel exists with subnet 0 and node 12, and that the bus frame count stays the same after a short wait. It should restore CommReady in a finally block.